The PDF export for the cyber security tables still builds against the classic MigraDoc and PdfSharp libraries. We want it to run on the MigraDocCore and PdfSharpCore ports instead, and the generated PDF should look the same as before: cover logo, styles, table of contents and the paged tables.

The export also writes a MigraDoc DDL dump to a fixed path under E:\Temp0. That breaks on any machine without that folder. The dump should go next to the PDF the user picked, with the same base name.

Today the printing code builds a MigraDoc Document in a fixed order. CreateDocument, DefineStyles, DefineCover and DefineTableOfContents run first. Then DefineTables is called once per table type, the category table being the one called with a null grid. The code dumps the document with DdlWriter and renders it through MigraDoc.Rendering.PdfDocumentRenderer. Most types are written fully qualified with the MigraDoc prefix, and the renderer is constructed with unicode true and PdfSharp.Pdf.PdfFontEmbedding.Default. The cover image is added by handing a plain file path to section.AddImage.

The port to the Core packages is mostly a namespace swap. I'll change the using block to the MigraDocCore and PdfSharpCore namespaces and rename every MigraDoc qualifier to MigraDocCore. I'm keeping the full qualification rather than trimming it. System.Drawing is imported alongside, so a bare Image would probably clash with System.Drawing.Image, and the qualified names make that unambiguous. The bulk of createTableColumns, DefineStyles and the SetEdge calls is untouched apart from the prefix. That keeps the review mechanical: column widths in centimetres, the centred first column, the 1.5 pt box around each chunk, and the table.Clone() before the table is cleared.

Two places need real API changes. First, the Core renderer's constructor here takes only the unicode flag, so the PdfFontEmbedding argument goes. Font embedding is then left to the library's defaults, and I should check that Tahoma and Times New Roman still come out right. Second, images can no longer be added by file path. They go through ImageSource.FromFile, which needs ImageSource.ImageSourceImpl to be set. I'll assign an ImageSharp-backed source with Rgba32 pixels just before the cover image is added. I'll only assign it when it is null, because it is a static setting and something else in the process may already have set it. ImageSource sits in an oddly named nested namespace, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, so that namespace needs its own using. Setting the source lazily in DefineCover keeps the change local. Moving it to startup would be cleaner if more image users appear later.

The DDL dump currently goes to E:\Temp0\MigraDoc.mdddl. I'll derive the path from _strPrintFileSpec with Path.ChangeExtension to ".mdddl", so the dump lands beside the PDF and fails only when the PDF path itself is unusable. I need to confirm that System.IO is imported in this file, since the lines I'm touching don't add it. I also need to confirm that _strPrintFileSpec is always set to a full path at this point.

Edge cases remain. MivoLia_01.bmp is still looked up under Environment.CurrentDirectory. With the ImageSharp source, a missing or unreadable file may fail at a different point than before, so I should see where that error surfaces. The unicode flag stays true, so localized strings from LocRM should still render. Outside this file, the project references have to move from the MigraDoc/PdfSharp packages to MigraDocCore/PdfSharpCore, plus whatever ImageSharp package PdfSharpCore.Utils needs. That needs a look in the project file.

A test should produce the PDF and check several things. The cover page carries the logo. The TOC hyperlink and page reference to "Tables" resolve. Each Heading1 table starts on a new page, with the chunks after the row limit carrying their own header row. The .mdddl file appears next to the chosen print file and nothing is written under E:\Temp0.